The stock-adjustment code in the items logic breaks in two ways. References to the Items entity no longer resolve to the model type, so the project stops building. And when two users change the same stock row at once, the retry-on-conflict loop never runs, so the adjustment fails instead of reloading and trying again. Stock must keep updating reliably under concurrent use, including the parent/child item propagation.

Inside the OperaConItemChildren branch, the code declares locals of type Items for the results of ItemsDataAccess.Find and FindByChildren. The code sits in DalraRio.ItemsLogic, and the project now probably also has a DalraRio.Items namespace (the tests use DalraRio.Items.Logic). Inside DalraRio, the bare name Items then probably binds to that namespace and not to the entity. I am qualifying it as Market.Model.Items. That is narrower than adding a using alias, and it leaves the children propagation unchanged. A positive CantidadUnidades multiplies the adjustment for the child item, and the reverse lookup divides it. Both fall back to 1 when the value is null.

The save loop catches System.Data.OptimisticConcurrencyException. With a DbContext, SaveChanges reports a concurrency conflict as System.Data.Entity.Infrastructure.DbUpdateConcurrencyException, which probably wraps the older exception and does not derive from it. So the catch never fires, and the sleep, Reload and retry are dead code. I am catching the DbContext exception. Other places that catch the old type still need a look. A test should check that stock moves correctly between depots and through child items. If practical, it should also force a concurrent update and show that the retry ends with bExito set.